The Modbus code is cluttered with explicit casts that the compiler already performs implicitly, such as (byte) on constant literals, (Decimal) on integer conversions and (object) on strings. This noise makes the scanning and mapping logic harder to read. Remove the redundant casts without changing behaviour.

In the device scan, the order's Function field is set with a (byte) cast on the constant 0x23. The Function property is probably a byte. If so, C# converts a constant int to byte implicitly when the value fits, and 0x23 fits, so the cast does nothing. The same pattern shows up elsewhere. There are (Decimal) casts where Convert.ToInt16 or ToInt32 results feed NumericUpDown values or comparisons, which widen to decimal implicitly. There are (byte) casts on literals like 2 and 1, and an (object) cast on a string assigned to a cell value. I'm removing these casts rather than rewriting the assignments, because the goal is a pure cleanup.

The edge case that matters is any spot where the cast changes meaning. A cast on a non-constant int expression assigned to a byte must stay. I should check that every cast I drop sits on a compile-time constant that fits the target type, or on a genuinely implicit widening. A test only needs to confirm that the project builds and that the scan still sends function 0x23 with seven registers.